In the Share window's send handler, the project file name is worked out from the new project's name, then taken back out of the temp path twice more for the mail subject and body. I want the name derived once and reused, so the saved file, subject and body plainly use the same value and the handler reads cleanly.

Right now Button1_Click combines the temp directory with IO.Path.GetFileName(New_Project.NewProjNameTXT) to build FilePath and saves Form1.LastImage there. Then it calls IO.Path.GetFileName(FilePath) twice more, once for the subject and once for the body. Those calls just peel back off a name that was already computed a few lines earlier. The result should be the same, but the reader has to check that. I'll pull the name into a local FileName, build FilePath from it, and use FileName in the subject and body. I'm keeping the temp-path approach and the rest of the mail and SmtpClient handling as they are.

Behaviour should not change. A test should check that the subject is "Lumia Splash - " followed by the bare project file name, with no directory part, that the body names the same file, and that the attachment points at that file in the temp directory. I also want a name that includes a folder path to still reduce to just the file name, as it does today.